The "remember me" log-in saves the password in the device's preferences exactly as the user typed it, so anyone who reads those preferences sees it. The saved password should no longer be kept in readable form. Remembering the log-in must still work: auto-login and the pre-filled password field should behave as before. Passwords saved by older versions should not break anything; at worst the user types the password once more.

Today LoginManager writes the password straight to PlayerPrefs under Cache.SAVE_PASSWORD. LoginCache reads it back for OnLoginHttp, and LoginView puts it into txtPassword. So the only thing needed is a pair of helpers in Utility.Convert, next to the existing SHA256 hex helper, and those three call sites wrapping their reads and writes. A one-way hash like the one already there will not do, because the password has to be sent to the login endpoint again. So I use AES-CBC with a key tied to the device, derived by hashing SystemInfo.deviceUniqueIdentifier. A fresh IV goes in front of the cipher text, and the whole thing is stored as base 64 so it still fits a PlayerPrefs string.

Decrypt has to cope with values it did not produce. These include an empty string, a plain-text password saved by an older build, or a value copied from another device. I catch FormatException, CryptographicException and ArgumentException and return empty in those cases. The ArgumentException case covers data shorter than the 16-byte IV, where slicing with AsSpan throws an out-of-range error. Returning empty plugs straight into LoginCache's IsNullOrEmpty check, which then skips auto-login. A short plain password is not valid base 64 in most cases, but some plain text probably decodes and might even unpad to garbage. That case is rare enough that the user simply retypes.

Tests should pin down that Encrypt then Decrypt gives back the original text, including non-ASCII text. They should also check that two encryptions of the same text differ because of the random IV, and that an empty value, a plain password like "123456" and a too-short base 64 value all give an empty string.